The plant-info play test no longer builds or runs against the current test harness and view model. Its screenshot helper call and its seed-pouch wait use names that have changed. The test should again capture its window images and wait correctly for seeds to reach the pouch. It matters because it guards the plant info sheet.

The test's local PlantInfoShot helper builds a name like "plant-info-<layout>-<step>" and hands it to Screenshot. Later it adds seeds through a "debug.seeds.add" command and waits up to 10 seconds until the pouch entry for the species has a Count above zero. The harness now probably names the capture routine SaveWindow, and pouch entries probably expose Seeds rather than Count. With the old names the test fails to compile or fails its wait. The HUD also gains PlantInfoTextForTest and ClosePlantInfoForTest, and the test already reads PlantInfoTextForTest.

The fix is to rename the two call sites only. The image file naming, the 10-second timeout and the seed.deposit of quantity 2 all stay as they are. I should not add a wrapper that keeps the old Screenshot name. Other tests that still call Screenshot or read Pouch Count probably need the same rename, so I'll search for them. The test should still confirm that the deposit follows a nonzero seed count and that each capture step writes a distinct image.